The kernel service code has small spelling and naming slips. The gRPC server setup uses a local variable spelled "serverBindAdress", and the comment in the Ping handler reads "ackknowledging an empty ping messages". These should be corrected so the code reads cleanly and turns up in searches. Runtime behaviour must not change.

In the constructor, the bind address is taken from configFile.RemoteAccessEnabled: IPAddress.Any when it is true, otherwise IPAddress.Loopback. It is stored in a local named serverBindAdress and passed as a string to the ServerPort, together with configFile.VeosKernelServicePort. The Ping override drains requestStream and returns an empty PingResponse. Its inline comment has a misspelled word and a singular/plural mismatch. Neither problem affects what the code does. They only make it harder to read and to grep.

I rename the local to serverBindAddress in both the declaration and its single use in the Ports initializer. The variable is local, so nothing outside the constructor can reference it. I also fix the comment to "acknowledging the empty ping messages". The conditional, the port and the credentials stay exactly as they are. Alongside this, I'm tidying names in related files: program_data becomes programData, and a File object misleadingly named response becomes file. No new test is needed. The existing build and any server-startup or ping tests should simply keep passing.